The fiscal date saved for invoices and credit notes printed on the Bixolon 812 uses a 12-hour clock with no AM/PM marker. A document printed at 15:30 is recorded as 03:30, so afternoon documents cannot be told apart from morning ones and sort wrongly. The stored fiscal date should use the 24-hour time read from the printer.

After the printer confirms a document, goImpresoraFiscalBixolon812 reads its clock through mObtenerFechaImpresora and stores the value with mGuardarFechaFiscal. It formats that value as "yyyyMMdd hh:mm:ss.000". In .NET, lowercase "hh" is the 12-hour hour, and the pattern has no "tt", so the string is ambiguous. Noon and midnight both come out as 12, and every afternoon hour loses 12. The invoice path and the credit note path both use the same pattern. The other printer drivers and goContexto probably store the same field in the same way, so they need the same fix.

The fix is to use "HH" and keep everything else in the string the same. I don't want to add "tt" instead, because the value is probably parsed or compared as a sortable timestamp, and an AM/PM suffix would change its length and would depend on culture. A test should give the formatter fixed printer times of 00:05, 12:00 and 15:30 and check that the stored strings show 00, 12 and 15. Records already saved keep the wrong hours. Correcting them would need a separate review.